SkinAtlasRenderer contains casts that do nothing: the result of Instantiate(prefab) is cast "as GameObject", and the result of GetComponent<MeshFilter>() is cast "as MeshFilter". This is noise and makes the code harder to read. Clean it up to match the same tidy-up elsewhere in the project, without changing behaviour.

In the skin setup path, the code instantiates the prefab and applies "as GameObject" to the result. Later, for each non-null renderer, it fetches the MeshFilter through the generic GetComponent<MeshFilter>() and then applies "as MeshFilter". The generic GetComponent already returns a MeshFilter, so the second cast has no effect. The first cast likewise does nothing as long as prefab is typed as a GameObject, since the generic Instantiate returns the type it is given. I should confirm the field's declared type before dropping that cast. If prefab turns out to be a plain Object, removing the cast would break the build, and the cast would have to stay.

I'm only dropping the casts. The null check on meshfilter and the skins.ContainsKey(uniqueID) guard stay as they are. The same kind of cleanup is happening in GarageController, LevelManager and MusicManager, where redundant (int) and (Object) casts are being removed. No new test is needed. The file still has to compile, and skins should keep loading and rendering into the atlas just as before.